The Christmas tree event screen's code has accumulated dead weight. Some locals are computed and never read: a scale value, a string that collects decoration ids, and a fetch of the current season event data in the per-frame update. Generic names like `obj` hide what each object is, and the milestone position helper is more verbose than it needs to be. I want this cleaned up so the screen is easier to read and keep up to date. The milestone layout, decoration refresh, effects and slider must behave exactly as they do now.

The refresh method in SceneChristmasTree reads the three gift box open scores and places the milestone markers in proportion to openScore3. It then loops over decoObjs, clearing old children and instantiating a decoration prefab plus a good or bad effect. Along the way it declares `normalScale = 0.8f`, which nothing reads. It also builds a `dids` string by appending `user_deco_list[i].did` on every pass, and that string is never logged or returned. RefreshUpdate fetches `eventData` through GetCurrentSeaonEventData and never touches it. The slider only needs `DecoScore` and openScore3, and openScore3 is already a field.

The cause is plain leftover scaffolding: debug accumulation and values from an earlier layout idea. They are not wrong, but they cost a string concatenation per decoration on every refresh. In RefreshUpdate they cost a lookup that is probably repeated far more often. They also mislead anyone reading the code into thinking those values matter. I am deleting them rather than putting them to use. Nothing in the behaviour calls for a scale of 0.8 or a list of ids, and wiring them in would change what the screen does.

For naming, `obj` appears both for the instantiated good effect and for the prefab chosen in GetDecoPrefab. I am renaming these to `goodEffect` and `prefab` so each reads for what it is. The switch on indices 3, 6, 8, 11, 16 and 17 stays as it is, still falling through to null for any other index. GetMileStonePosX becomes a single return of `value * 400.0f - 200.0f`. It is the same arithmetic without the temporary and the redundant parentheses, so the commented mapping of scores 10, 20, 40 to x of -100, 0, 200 still holds.

There are two edge cases I need to check before calling this purely cosmetic. First, the `dids` line indexed `user_deco_list[i]` unconditionally for every decoObjs entry. If the server list can be shorter than decoObjs, that line is where an out-of-range exception would have surfaced. Later accesses in the loop, such as the score_type check, sit under conditions, so the failure point could move. I should check whether those conditions guard the same index. Second, I should confirm GetCurrentSeaonEventData is a plain getter with no caching or side effect that RefreshUpdate relied on, before I drop the call.

Nothing else in the file or project should need to change. All the renamed identifiers are locals, and the helper keeps its signature. The other sections of RefreshUpdate, past the slider update, should still be checked for any reference to `eventData`. If one exists, the method would stop compiling and the removal would have to be reconsidered.

A test, or a manual pass in the editor, should pin down four things. The milestone x positions for a known set of open scores must match the formula. Repeated refreshes must leave each decoObj with exactly one decoration and one effect, with no stacking. Score_type 1 entries must still get the good effect. The slider must clamp at 1.0 once DecoScore reaches openScore3.